The node styling API names are inconsistent. The shape-drawing node style is called IShapeNodeAppearance, not "...Style" like its sibling INodeStyle, and the node renderer is called IShapeGeometryProvider. Public names should follow one scheme so users can find and implement node styles and renderers predictably.

Right now the Drawing namespace declares IShapeNodeAppearance next to the table-related interface and the control-hosting node style. It extends INodeStyle and exposes Pen, Brush and a ShapeNodeShape. Its name breaks the "Style" suffix that the other node styles use. The renderer interface IShapeGeometryProvider extends IStyleRenderer<INode, INodeStyle>, but its name describes only one capability and not its role. I'll rename the interface to IShapeNodeStyle and give it its own file in the same namespace, keeping all three members. The old declaration comes out of this shared file. IShapeGeometryProvider becomes INodeStyleRenderer, and the Renderer property on the style interface changes its type to match.

I could keep the old names as obsolete aliases, but C# has no exported interface type aliases. Deriving a shim interface would make casts ambiguous, so I'll rename outright. That breaks implementers and callers, so every reference to the old names in the project still needs a look and an update. No behavior changes, so building the project is the test. A check that IShapeNodeStyle still derives from INodeStyle with Pen, Brush and Shape would pin down the shape of the API.